When the app is started as the elevated spooler-restart helper or the elevated tool helper, it can hang and never exit. These helpers block on asynchronous work during WPF startup. They should finish their work reliably and return their exit code to the launching process.

In the startup handler, App calls SpoolerRestartHelper.Run(args) and ElevatedToolHelper.Run(args) directly on the dispatcher thread and passes the result to Shutdown. These Run methods probably block synchronously on async operations. If an awaited continuation inside them captures the WPF synchronization context, it gets posted back to the dispatcher, and the dispatcher is stuck waiting on that same work. That is a classic deadlock, and the elevated process then hangs without returning an exit code.

The least invasive fix is to run each helper on a thread-pool thread with Task.Run, where there is no dispatcher context, then block for the result with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException. Rewriting the helpers to be fully async or adding ConfigureAwait(false) everywhere would touch more code, and making the startup handler async is awkward when Shutdown needs the exit code. The self-test and smoke paths stay as they are. I should note why with a comment. A test should check that each helper invocation returns its exit code and does not hang.